In the structure app services, `CreateFilteredQueryAsync` stores the filtered query in a temporary local (`queryable`, and `sd` in the node service) only to return it on the next line. This adds noise and a cryptic name. I want the query returned directly, with filtering behaviour unchanged.

In `StructureInfoAppService.CreateFilteredQueryAsync`, the base filtered query gets three `WhereIf` clauses, for `Name` containment, `OrderNum` equality and `Description` equality. The result is assigned to `queryable` and then returned. The variable does nothing: nothing inspects or adjusts it before the return. `StructureNodeAppService` has the same pattern with a variable named `sd`, which is even less clear. I am tidying both together so the two services stay consistent.

The fix is to return the chained expression directly. I am not reworking the filters. Predicates, conditions and the use of `Repository.WithDetailsAsync()` in the node service all stay exactly as they are, so callers get the same `IQueryable`. The method signatures and the other methods are untouched. Since behaviour should not change, the existing list queries should pass as they are. A test worth having confirms that each filter still applies when set and is skipped when unset, noting that `Description` is skipped only when null, not when whitespace.